CLS_BaseDataObject.InsertRow and UpdateRow put column names into their SQL as they are, so a column whose name is a reserved word fails. The field-row storage for the template tables and the help dictionary works around this with its own INSERT and UPDATE text. I want the shared InsertRow and UpdateRow to handle such names, so every caller, the field-row code included, can rely on them.

Today InsertRow joins Columns with plain commas and UpdateRow writes each column, and IdColumn in the WHERE clause, unquoted. CLS_FieldRows.Insert and Update do not use them. They build nearly the same statements by hand, with bracketed column names and positional parameters @p0, @p1 and so on, because the field tables need the brackets. So there are two copies of the same SQL, and only one of them quotes names. The fix is to bracket the column names in the base class: in InsertRow's column list, and in UpdateRow's SET targets and its WHERE column. Then CLS_FieldRows can call InsertRow and UpdateRow with the values it collects per property, and drop its own SQL text. I also update its summary so it no longer claims to bracket names itself. Other callers of InsertRow and UpdateRow get the brackets too, which should be harmless for plain names.

Parameter names still come from the column names ("@" & Column), not from positions. That works for reserved words, but a column containing a space or another character not allowed in a parameter name would still break. Whether the field tables have any such columns needs a look. The Table argument stays unbracketed, as before. A test should insert and then update a row through CLS_FieldRows on a table that has a reserved-word column. It should check that the identity comes back, that the update reports one row, and that the stored values match.